When the results filter changes, the shared parameters list is rebuilt from the cache, and parameters that were already deleted come back as rows. They should stay out of the list. Also, the "ignore backup files" checkbox state should be remembered between sessions, like the other options.

Today DisplayAllResults walks the cached SharedParameterInfo entries and builds a row for every one whose name passes the filter, or for all of them when the filter is empty. The cache keeps entries after a parameter is deleted, and each entry carries mDeleted, so a rebuild brings deleted parameters back. The smallest fix is to skip entries with mDeleted set in the same condition that applies the filter, and to update the comment to say so. I'd rather not remove entries from the cache on deletion, since other code probably reads the cache and the flag probably exists for that reason.

On closing, the form saves SubFolders and ProjectBased but not mIgnoreBackupFilesCheckBox. The Settings class has an IgnoreBackupFiles user setting that defaults to False, so I save it with the others. The load side probably needs the matching restore, which I still have to check. A test should delete a parameter, change the filter, and assert the row does not return. A second test should check that the checkbox state survives a close and reopen.